The sneak and execution damage test takes a detour. It spends a plain, unbonused swing just to fill the Fallen Warrior's stagger meter, and it waits for a fresh swing each time. It never shows that the swing right after a sneak hit, as the next hit of the same combo, gets the execution bonus. The test should cover that sequence directly, so that the two bonuses are checked on the swings that earn them.

Right now the test sets `m_staggerDamageFactor` to 0.09, so the first sneak swing (400 down to 370) does not stagger the warrior. A second, unbonused swing (down to 360) is needed before `IsStaggering()` holds. Only then does a third swing take the execution bonus (down to 330). Each swing after the first is preceded by `NextSwing()`. That works, but the middle swing exists only to top up the meter. It also never shows a combo chaining from a sneak hit into an execution hit.

I lower the stagger factor to 0.05 so the 30-damage sneak hit staggers the warrior by itself. Then I swing again with no `NextSwing()` in between, so the second swing is the combo's next attack. For that to work, "One action at a time" under Animation has to be off, so the second swing can start while the first action is still running. I also pin the "Primary 2 - damage rate multiplier" for one-handed swords at 1, so the follow-up's damage is base times the execution multiplier and nothing else. The test should then pin 370 after the sneak swing, staggering after it, and 340 after the execution swing.